There are two problems in the survey setup form. When the form is reset to defaults, the project and zone name fields go out of sync with the defaults it just applied. Separately, creating a blank map with small or fractional dimensions either throws or comes out the wrong size. The wanted outcome: the name fields show the default names after a reset, and blank maps of any positive size (including sub-meter and fractional sizes) produce a correctly proportioned image without errors.

In the reset routine, m_ProjectName and m_ZoneName are set to Lang.SRV_DEFAULT_PROJECT_NAME and Lang.SRV_DEFAULT_ZONE_NAME, but ProjectNameTextBox and ZoneNameTextBox are never updated. They keep whatever the user typed before. I'll push the defaults into both text boxes right after setting the fields. A text-changed handler probably writes back into the same fields, which is harmless because the values match, but that handler still needs a look.

In GetBlankImage, width and height are converted to meters and then cast to int. A map of 0.5 m becomes 0, and 10.7 m becomes 10. The first gives a zero-sized Bitmap, which throws. The second silently distorts the proportions against the scale that gets returned. The cast is the real cause. Rounding to whole meters instead would still fail below half a meter, so I'll keep width and height as doubles and only truncate the final pixel size. Even then, a very small scale times a very small dimension can fall below one pixel, so each pixel dimension is clamped to at least 1. The ratio and scale computation in between works on these values and probably accepts doubles unchanged. I should confirm it. The comment about truncating to meters becomes wrong and needs rewording.

Tests should check three things. After a reset, the text boxes hold the default names. A sub-meter blank map returns an image without throwing. A fractional size yields pixel dimensions equal to the scale times the meter value, truncated.